When a canvas image is pixelated into blocks, 1-bit and 4-bit-per-pixel images come out wrong. Each pixel should take the colour of its block's first pixel, but it is often wrong whenever that pixel sits at a different position within the byte.

In the per-pixel copy, the 1-bit case builds a mask for x's bit (bit 7 is the leftmost of eight) and the 4-bit case builds a mask for x's nibble (high nibble even, low nibble odd). Both then OR in the source byte under that same mask. The source pixel is the block's first column, x / blockSize * blockSize, which usually lies at a different bit or nibble in its byte. So the result takes whatever bit or nibble happens to be at x's position in the source byte. The existing comment even admits this only works when both pixels share a position.

The fix is to move the source pixel's bits to x's position before masking. I widen the byte to uint and shift it left by the block start's offset within the byte. That offset is the block start & 7 for 1-bit, and (block start & 1) << 2 for 4-bit. This puts the pixel at the top of the byte, and shifting right by x's offset then lands it at x's slot. Stray bits above bit 7 fall outside the mask. With blockSize 1 the two offsets are equal, so nothing changes. This probably relies on source already pointing at the byte that holds the block's first pixel, which I should confirm. The 8-bit and wider cases need no change. A test should save a canvas with mosaic 2 and check that a whole block takes the drawn colour.